When the elevation (Z) or plane (NE) traverse adjustment fails to converge, the caller's observation and constraint data are probably left in the scaled state used during solving. Any retry, display or export after the failure then uses wrong magnitudes. Data should come back in its original units even when adjustment fails.

Both adjustment entry points call Interation and, when it fails, return a result package with IsAvaliable or IsSuccess set to false and the inner exception attached. From the 0.001 factor I infer that the data lists are probably multiplied up (likely by 1000) earlier in each method and scaled back only on the normal path. That means the early return skips the restore. I still need to check where the forward scaling happens and confirm that the normal path really rescales with the same lists.

The fix is to call the existing Multipy helper with 0.001 right before each failure return. In the Z method it gets an empty HD list, vdDatas, msps and appendConstrains. In the NE method it gets hDDatas, vDDatas, apps and appendConstrains. Reusing the helper keeps the scaling logic in one place rather than copying it or cloning the inputs. harDatas is not passed, which matches the helper's signature. A test should force a non-converging network and check that every element of the input lists equals its value before the call.